The keyboard-sync read and write paths in the form code name their status values through Chinese-text enum members such as 设置键盘属性 and 正在读取键盘属性. They reach those members through a `using static` import of the BasicEnum class. The enums now use English, protocol-style member names, and BasicEnum is being turned from a class into a namespace, so this code needs to follow. The goal is that keyboard sync reads and writes behave as before and compile against the reorganized library.

Right now SetKeySyncState and the read routine that follows it take EState and enExeStatus members straight from a `using static MyLib2018.BasicEnum` import. The write path shows the status EState.设置键盘属性 and sends KEYSYNC{KeySyncWriteIndex} with enExeStatus.正在设置键盘属性. The read path shows EState.读取键盘属性, sets exeStatus to 正在读取键盘属性, and sends AT+KEYSYNC{KeySyncReadIndex}=?. The library is renaming these members to identifiers that match the commands, and BasicEnum is becoming a namespace. A `using static` on a namespace does not compile, and the old member names will not resolve.

I'll replace the static import with a plain `using MyLib2018.BasicEnum;`, which keeps the short EState and enExeStatus references working. I'll also alias BasicClass explicitly. That alias is probably needed because this file uses BasicClass members, and those used to be reachable some other way. It still needs a look to confirm. The other forms are switching to a `BasicEnum = MyLib2018.BasicEnum` alias instead. Either form works here, and keeping the bare names in this file avoids touching every reference. The mapping is KeySyncWriteing, SETKEYSYNCASK, KeySyncReading and GETKEYSYNCASK. The misspelling "Writeing" follows the name the library uses for the other pages too, such as AdHocWriteing.

Nothing else should change in behaviour. The write index still starts at 1, so the callback sends row 0 first. The read index still starts at 1, and the command strings stay as they are. The response dispatcher has to match on the renamed enExeStatus values, and I still need to check that it does in the receive handler. A test should confirm that a keyboard sync read and a write each still send KEYSYNC1 and land on the same handler path as before.